In BossMove, the two fields that hold the miniboss's square-path anchor are named `after_x` and `after_y`. The name suggests a position reached "after" a move. In fact these fields store where the current lap starts, and the path returns to that point. Anyone reading move2_1 through move2_4 can easily misread which corner is the reference. Please rename them so the name says they are the start of the lap. The movement itself must not change at all.

The two private floats are set in the branch that kicks off move2_1, where a comment already explains the idea. The boss traces a 1-unit square from wherever it stands at that moment, taking 1.5 s per side, and move2_4 hands back to Move so each lap begins where the last one ended. move2_1 tweens X to the stored x plus 1. move2_2 tweens Y to the stored y plus 1. move2_3 returns X to the stored x, and move2_4 returns Y to the stored y before calling Move again. So the stored values are the lap's origin corner, captured before any movement. The name `after_x` reads like the opposite, and that is the only problem here.

I'll call them `lapStartX` and `lapStartY`. That matches the comment's wording about where each lap "begins". It is a pure rename. Each field is assigned once per lap in the same place and read in the same two tween calls. The offsets, durations, Ease.Linear, SetUpdate(false) and the OnComplete chain all stay as they are. The fields are private, so nothing outside this class should be touching them. Serialized data shouldn't be affected either, since non-public fields without an attribute aren't saved by Unity, though that is worth a quick look.

There is no new behaviour to test. A sanity check in play mode should confirm the boss still traces the same square and starts each lap from the position where the previous lap ended.